Three problems in the single-logger Excel export need fixing and covering with tests. The stream returned for one logger cannot be read back as a workbook. A reading with no value, which marks a low voltage, should show the low-voltage text in the sheet, but the export does not handle it. A logger with close to 65,535 readings can overflow the first sheet, because the rows above the readings are not counted when deciding whether to split onto a second sheet. Exports must open cleanly, show low-voltage records, and never lose readings past the row limit.

The row writer builds its cell and date styles from a fresh HSSFWorkbook instead of the workbook being exported. For a record whose Value1 is DBNull, that foreign style is kept, and HSSF probably rejects a style from another workbook when it is set on a cell. The fix is to start from the existing normal styles, cellStyleNormal and dateStyleNormal. The stream-returning exports write into a MemoryStream inside a using block, so the caller gets a stream that is already disposed. Dropping the using leaves the stream open for the caller.

The split test counts readings against 65535 only. The report rows and the reading header take up to 35 rows (0 to 34), so I am changing the threshold to more than 65536 - 35 readings. I prefer this over measuring the actual report height, because it covers the worst case and the existing spill logic still moves rows onto the second sheet once sheet1.LastRowNum reaches 65535. The trade-off is that when there are fewer report rows, the "_2" sheet may be created and stay empty. The code comments need to say this.

For the tests, I am splitting ExcelText so it also accepts an HSSFWorkbook. That way the stream from ExportExcelSingleCom can be opened directly and checked for the logger's "C4004" serial. The low-voltage test sets one row's Value1 to DBNull.Value, which needs using System, then asserts that "低电压" appears. The overflow test builds a 65520-reading U6006 logger. That is above the 65,501 threshold, and the test logger's report rows leave room for 65,507 readings, so 13 spill. The test reads sheet index 1 and asserts that the first cell of its last row is "65520". That assumes the first column is the reading number, which is probably so but worth confirming against the writer. It proves the final reading lands on the second sheet.